The alarm limit boxes in the channel configuration control show and read numbers in the thread's culture, not in the language the user picked in the application. When the two differ, the box shows the wrong decimal separator. A value typed the way the chosen language writes it, such as "12,3" in German, can be read as a different number and saved as a wrong alarm limit without any warning. The limits, the check after typing and the out-of-range message should all use the selected language. That keeps them consistent with the measured value in the channel information.

Today the control formats AlarmMinWert and AlarmMaxWert into tb_MinAlarm and tb_MaxAlarm with ToString(priv_Kanal.ZahlenFormat), with no format provider. The MinAlarm and MaxAlarm getters read the boxes back with Convert.ToDouble(text), also with no provider. The validation handler does the same. It parses the typed text, formats it with ZahlenFormat, writes that back into the box and parses it again so the range check sees the rounded value. When the value is out of range it restores the old limit and shows MeldungsTexte_WertAusserhalbDesGültigenBereichs with the display range bounds. All of these steps rely on the thread's current culture, and the summary of MinAlarm says so.

The trouble is that the application has its own language, Sprache, which comes from Lokalisierung. It does not have to match the thread culture. The channel information control next to this one already formats its measured value with ZahlenFormat and Sprache, so one context menu can show "12,3" in one place and "12.3" in another. Parsing is the worse part. If the thread culture is English and the user types a German-style "12,3", Convert.ToDouble probably reads the comma as a thousands separator and returns 123. That number then passes or fails the range check and becomes the alarm limit, and nothing tells the user.

I want every number in this control to go through Sprache. That covers the initial fill of both boxes, the two getters, all three conversions in the validation handler, the restored text and the two range bounds in the error message. The format-then-parse round trip matters most. If formatting and parsing used different cultures, the round trip itself would turn 12.3 into 123, so all steps have to use the same provider. Setting the thread's CurrentCulture globally would also make everything agree, but it affects the whole process, including other threads that read and write data, and the other controls already pass Sprache explicitly. InvariantCulture would be consistent but would not match what the user sees elsewhere, so I am not using it either.

Some edge cases. Empty or unparsable text still falls into the catch and gives 0, so I only update the summary to say the text is parsed with Sprache, as the box shows it. ZahlenFormat such as "0.0" is a custom format string, so its '.' becomes the separator of whichever culture is passed in. That means the existing comment about 12.34 becoming "12.3" still holds, with the separator following Sprache. Sprache is probably read fresh on each call. If the language changes while a box still holds text formatted in the old language, the next parse could misread it. I still need to check whether the language-refresh path re-formats these boxes.

Nothing else in the file should need to change beyond these calls and the summary. I do need to confirm that Sprache is reachable from this control with the same meaning as in the information controls, which now inherit from uc_InformationenBasis.

A test should set the application language to German ("de-DE") while the thread culture is something else. It should then check three things. First, a channel with an alarm limit of 12.5 shows "12,5" in the box. Second, MinAlarm and MaxAlarm read "12,5" back as 12.5. Third, typing "12,34" with format "0.0" leaves "12,3" in the box and uses 12.3 for the range check. It should also check that an out-of-range entry restores the previous limit in German formatting and that the message shows the range bounds with a comma.